The level-fail dialogue does not appear when the player's health drops to a fraction between zero and one, though the player is effectively dead. Holding the restart input also keeps re-triggering the restart every frame. Death should always fail the level, and a restart should run once.

Update treats the player as dead only when hitPoints is at or below zero. Hit points are probably fractional, so damage can leave a value such as 0.4, and then ShowLevelFailDialogue is never scheduled. I will move the death test to below one, so any remaining fraction counts as dead. The Beach_GUI check that drives ShowLevelFail has to use the same threshold, or the two will disagree. A test should confirm that a fractional value below one brings up the fail dialogue. The repeated Invoke every frame stays as it is, because the existing comment says the ad request is already limited to once by the isadshow check.

The restart-hold branch runs on every frame that InputComponent.restartHold is true. Each pass resets Time.timeScale and starts the fade and reload again. I will add a condition so the branch is skipped once restarting is set, leaving timeScale reset and the reload untouched. I still need to confirm that restarting is set inside this branch and is cleared or reset when the level reloads. Otherwise a later restart could be blocked. A test should hold the restart input across several frames and expect exactly one reload.